When a consumer statement's ActiveEquifax, ActiveExperian or ActiveTransUnion flag is changed on an object that is already loaded and the unit of work is then committed, the new value does not persist. It is lost on reload. These bureau flags need to be saved like other edited fields.

The three bureau flags on this persistent class have plain setters. They write the backing field and return, so the session never learns that the object changed. For an object that is loaded and then edited, the unit of work probably has no reason to include it when changes are committed, and the new flag value is silently dropped. Other properties that do persist probably raise a change notification. I want these setters to call OnChanged with the property name, as the framework's persistent base class expects. The alternative, SetPropertyValue with a ref field, would change the setters' form more than needed for a plain bool.

The test should load an existing individual and flip ActiveExperian on its first consumer statement. It should also change the first name, save an event and commit. Then it reloads in a fresh unit of work and asserts both that the flag is true and that the event subject reflects the new name. Other setters in the class, such as notes, still need a look to confirm they already notify.